The child-surface loading code in this examination authoring and moderation control is hard to follow. Its locals have opaque names: isOn and isOff for the controlled and read-only flags, surName and vals for values read from the row, _p for the parsed relational value, and param2 and __parent for a query parameter and a tab field. It also compares against bare numbers such as 3 and 2. Readers have to trace each one back to its source. The wanted outcome is code that says what each value means, with no change to behaviour, so the surface code becomes easier to maintain and review.

The loop walks MainFieldTable rows for each child surface. For each row it reads isControlled into isOn and isReadOnly into isOff. It reads surfaceFieldName into surName, relationalSurface into type, and relationalValues into vals. Inside, it reads the child's surfaceFieldName into fieldname. The names mislead. isOn sounds like a toggle, but it chooses the summarized query GetChildSurfaceQueryDataSummarized, and it also blocks inline editing. surName looks like a surface name, but it is a field name used to build the control ids "div", "pnlSurfaceGrid_", "pnlSurfaceCompare_" and "pnlSurfaceForm_". Keeping surName and fieldname apart in your head is the kind of thing that causes mistakes.

I want to rename these locals after the columns they come from. They become isControlled, isReadOnly, fieldName, relationalSurface and relationalValues, and the child's name becomes childFieldName. For _p, the parsed int passed to the three child-data queries, I plan to use rowLimit. The existing comment only says relationalValues is parsed as an int for the queries. The name rowLimit is my reading of how those queries probably use the value, so I should check their signatures before I settle on it. The Mentorship "option" parameter becomes optionParam. The grandparent field whose name builds the "li_f"/"li_v" tab ids becomes tabField. The comments that mention isOn and "up" + fieldname must change too, so they match the new names.

There are two magic numbers. The grid option test compares surfaceGridEditTypeId with 3, and the lookup of child fields passes surfaceFieldTypeId 2. I want the enums instead: gridEdittypes.BatchEdit and pNums.FieldType.Group. The related edits elsewhere in this control already use pNums.FieldType.Group where 2 used to be, so that mapping fits. I still need to confirm that BatchEdit is 3 in gridEdittypes. The parameter string is built by concatenation, so I must cast to int explicitly. Without the cast the enum's ToString would produce "Group", not "2", and the criteria query would silently break. The cast is also needed for the comparison.

Renaming is the whole point. I considered a larger rework, for example pulling the row fields into a small typed object or splitting the loop into helper methods. That would move logic around and risk changing behaviour in code that has many control lookups that may or may not be found. Pure renames keep the control flow exactly as it is and are easy to review. The related files get the same treatment: numeric action types and field types become pNums constants, and misnamed flags such as _disabled1 and isVerificationStageError are renamed to say what they hold.

I need to watch for collisions and for anything string-based. relationalSurface was unused as type, but I must make sure no other local in scope is already called fieldName, relationalValues or tabField. The control-id prefixes and the column names passed to fieldrow[...] must stay byte-for-byte the same. The "MENTEE" check still runs against the same string. The test `relationalValues == "1"` keeps exact string equality, so " 1" or "01" still do not match.

This is a refactor, so a test should pin down unchanged behaviour. Controlled fields should still load summarized data. Read-only or controlled fields should still skip inline edit. Edit type 3 should still be the only one that enables the first-row edit, and the break after the first grid option should stay. The group-field query should still send "surfaceId,surfaceFieldTypeId" with the value "<id>,2". A mentee-named field should still send option "2".